The screens model that the screens module facade creates cannot yet call back into the application. It needs to switch screens in the workspace explorer, look up symbol information, set active symbols and diagrams, paste screen objects, set screen actions, add screens to the explorer, and create controls. Those operations belong to this facade or to other modules. The model should receive them directly from the facade, and calls must still reach modules that are created after the screens module.

Today InitProperties only creates the model with `ScreensModel = new WindowDispatcher()`, and nothing supplies it with the operations it needs. The file imports `Infrastructure.Model.RequestDispatcher.Commands.Screens`, which suggests these operations were meant to go through request-dispatcher command types. I want the model to depend on plain delegates set through `IWindowDispatcher` instead. That means the import becomes `Caltalix.Ucprobe.Infrastructure.Model`, which is probably where that interface lives; I still need to confirm that nothing else in the file uses the old namespace.

Some operations are answered by this facade: `SwitchToScreenInWE`, `GetSymbolInformation`, `GetSymbolInformationCore` and `SetActiveSymbols`. For those I can assign the method groups directly, because this instance already exists. The rest belong to `MenuToolbarSystem`, `PersistanceDispatcher`, `ShellViewModel`, `WExplorerSystem` and `ControlDispatcher` on `ApplicationSystem`. Capturing those module references at wiring time is the obvious shortcut, but it breaks when the screens module is initialised before them: the model would hold a null or stale reference. So each of these is a lambda that reads `ApplicationSystem.X` only when it is invoked. `PerformCreateControlCommand` passes twelve arguments through to `PerformCreateControlAction`, and their order must match exactly. One property, `AddScreenInWE`, has no "Command" suffix; that is the property's own name, so I keep it as is.

The new method takes the model as a parameter instead of reading `ScreensModel`. That way it can be called with the model right after construction, and I still need to check that it actually is invoked wherever the model is created. A test should build the facade, register the other modules afterwards, call each delegate on the model, and confirm that the right module method receives the arguments unchanged, with particular care for the long control-creation argument list.